The MIME push parser builds a fresh four-byte CRLFCRLF array every time it looks for the end of a part's headers. That is wasted allocation on a hot upload path. The search pattern should be created once and reused, with parsing behaviour left unchanged.

In the Headers state, the reader calls IndexOf with a newly allocated byte array of 13, 10, 13, 10, starting at pos. It does this on every pass through that state. That includes passes where the terminator has not arrived yet: there headersEnd is negative, more is set to false, and the loop waits for more input. On large or chunked uploads, that means many small, pointless allocations. The pattern never changes, so I'll hoist it into a private static readonly field beside _delimiter and pass that field to IndexOf.

A static array can be mutated by anyone holding a reference. It stays private, though, and IndexOf probably only reads its argument. I'll still check that IndexOf never writes into the pattern. Nothing else needs to change. The existing tests for headers split across chunk boundaries, and for a missing terminator that leaves headersEnd at -1, should pass unchanged.